The root screen declares a command to open the initial tabs, but nothing ever creates it. As a result the command is null and the app never shows its tabs after launch. The root screen should open the dashboard, payment type, profile and support tabs, with the dashboard first. The dashboard should receive the parameter the root screen was prepared with.

RootViewModel exposes ShowInitialViewModelsCommand with a private setter, but no constructor assigns it, so whatever binds to it gets null. Prepare already stores the incoming RootViewModelParameter in _dashboardParams, but that value is never passed on. I'll add a parameterless constructor that builds an MvxAsyncCommand over a private async method. That method navigates to DashboardTabViewModel with _dashboardParams and then to PaymentTypeTabViewModel, ProfileTabViewModel and SupportTabViewModel, awaiting each one in order so the dashboard is presented first. Creating the command in the constructor fits the private setter and matches how the sibling view models I'm touching wire their commands. Lazy creation would be the other option, but it isn't worth it here.

The file also imports a client API configuration namespace and a PaymentLandingPage namespace it doesn't need, so I'll drop those. I'll add System.Threading.Tasks for the Task return type. I still need to check that the four tab view models resolve from the namespaces that remain, and that NavigationService is available from the base class. If Prepare hasn't run, _dashboardParams is null and the dashboard gets a null parameter. A test should confirm the command is non-null, that it navigates to the four tabs in that order, and that the dashboard receives the prepared parameter.